The data-type enumeration for the input controls only reaches as far as the qualification-attestat number. Forms also need controls for land-plot numbers, object numbers (including objects formed by method 07), cadastral district, reference-book numbers, upper-case text and text pasted from the clipboard. Each of these should be selectable as a data type so controls can treat such input properly.

Today the euDataType enum in xmlControl ends with Attestat, the qualification-attestat number. There is no member for the other kinds of input the forms need: land-plot number, object number, object number for method 07, cadastral district, a number from a reference book, upper-case text, and clipboard text. I am extending the enum with ZUNumber, ObjectItem, ObjectItemSpo, ControlCadasterRegion, ucTextSpr, DTUpperCase and DTBuffText, each with a Russian summary comment like the existing members. I am also renaming Attestat to dtAttestat. The naming across the members is mixed, and the reason for each prefix is unclear, but I am keeping the identifiers as planned.

The rename breaks every reference to Attestat. The soltaRix designer code that sets ucNumAttestat.ucDataType has to switch to dtAttestat, and I still need to search the project for any other uses. Members are only appended after the renamed one, so existing ordinals keep their values. That matters if the values are stored as integers anywhere. The control logic that switches on ucDataType probably needs new cases, or the new types will fall through to default behaviour. A test should confirm that the dtAttestat designer setting still compiles and validates. It should also confirm that each new type gets its intended handling.